The connected-port lookup in IncludeExcludeHelper names the relating and related port attributes of IfcRelConnectsPorts through a local, hand-maintained key set. It should use the keys from the IFC4 library that the rest of the code is moving to, so the names cannot drift out of sync and port connections keep resolving correctly.

The lookup first takes the single IfcRelConnectsPorts row that references this port through _ConnectedPorts. It then reads the RelatingPort end. If that end is a different row, it returns that row. If it is the port itself, it reads RelatedPort instead. If no relating port is set, the result is False, even when a related port exists. Both attribute keys now come from Relationships.__IfcRelConnectsPorts. That is a local mirror of names the IFC4 library already publishes as Ifc4Literals.IfcRelConnectsPorts_RelatingPort and IfcRelConnectsPorts_RelatedPort. Other places are being moved onto the shared library keys in the same way: ModelviewHelper is switching to Classifications.KEY_SIMPLEBIM_NOGEOMETRY_IN, and a ResourceTable class is being built on the DC keys.

I will change only the two key references and keep the control flow exactly as it is, including the False result when there is no relating port. I leave the _ConnectedPorts lookup alone for now. I still need to check whether anything else uses __IfcRelConnectsPorts before it can be removed. A test should cover three cases: the port as the relating end, the port as the related end, and a relationship with only a related port, which must still return False.